In the Modbus profile's port validation, the result of the TCP port usage check goes into a temporary local variable that is returned on the very next line. That adds noise to validation logic people read often. It should return the check result directly, with behaviour unchanged.

Inside the port validation block, the code gets the enhanced data exchange from the profile's editor device context. It builds a property reference for Port and an exception array of known protocol types holding 13. It then calls TcpPortServiceHelper.CheckPortUsageOfOtherServices, stores the result in a local named check, and returns that local on the next line. The local is never read again, so it only adds a line without making anything clearer. Returning the call directly gives the same value and the same order of evaluation. Outside the block, the method still returns null.

I'm keeping the other locals. The dataExchange null-propagation chain and the except2KnownProtoolTypes array are easier to read with names, and inlining them would make the argument list hard to scan. Nothing else in the file has to change. Existing tests for port conflict validation should pass unchanged: a conflicting port still yields the helper's message, and a free port still yields the helper's result.